The rebuilt print shop panel in the player has no help, tips or report-a-problem buttons, so clicking them does nothing and a test can't exercise them. Each should work as in the editor: help and tips open their pages, and the report button opens the report popup for a print shop problem. This lets those flows be driven and checked.

Today PrintShopPanelParts builds one child per serialized field, gives the theme buttons their themes, and wires each of the panel's buttons except the request button to its method. It does this by looking up the serialized field, taking its GameObject and using its Button, or adding one if it has none, whose click invokes the named method by reflection. The help, tips and report-a-problem buttons are not among those fields, so they never exist as clickable objects and cannot be clicked by name.

I am adding a second small loop over pairs of a button name and method name: helpButton with OnHelpButtonPressed, tipsButton with OnTipsButtonPressed, and reportAProblemButton with OnReportAProblemButtonPressed. Each pair gets a new child made with MakeUI under the panel's transform, plus a Button that invokes its method by reflection. I am creating these children directly rather than going through the field loop, since nothing in a field holds them. The doc comment should mention these buttons too. The test should click all three, check that the help and tips URLs open in that order, with help containing "print-check-work" and tips "print-check-tips", and check that after a few frames ReportPopup's type is ReportPrintShopProblem.